The AdminDetails start-scene tests, covering the admin URL flow into the catalogue and the error panel, are to be retired. The check that the error panel's hide button really removes the panel must not be lost, so that behaviour stays covered elsewhere.

This class has two tests built on the AdminDetails scene. The first serves the Admin payload at StartScenes.AdminUrl and expects the ScrollView scene within 10 seconds, plus a printed ClientCatUrl line. The second starts AdminDetails, raises ErrorMsg.New("Loading AR Error", "no keys"), checks that the shown UI contains "no keys", then clicks UI Root/ErrorDisplay/Panel/HideButton and asserts that the panel is gone. The task is to drop both from this file. The TryAgain test above them stays.

The hide-button assertion is the one piece worth keeping, and I don't want to keep a scene-specific test just for it. The DorretecCloud scan test already produces "Error Loading Metadata", clicks HideButton and then rescans. So I'll add an assertion there that GameObject.Find("UI Root/ErrorDisplay/Panel") is null right after the click and before Rescan. That pins the panel no longer being found after the click, on a real error path. Once these tests are gone, the Serve helper and the Admin fixture may be unused in this file, and that still needs a look.